The CSV-to-XML/JSON export produces broken output in several cases. When a row has more than one localization column, the element gets a duplicate `texten` attribute, which is invalid XML. Values containing quotes, ampersands or angle brackets also break the markup. The exporter fails when the localization export folder does not exist yet, and it can fail when no JSON object is loaded. Exports should produce well-formed files in all of these cases.

Right now the attribute loop takes every column index in idxAllLocs, renames it to "texten" and writes it, so a row with several loc columns emits `texten="…"` several times on one element. XML parsers reject duplicate attributes. The comment says loc values are merged into `texten`. I keep the first one and skip the rest with a local flag that I reset per row. I could concatenate the loc values, but nothing defines a separator, and a single value matches what the existing comment describes. The value also goes straight into `{1}` inside double quotes. SecurityElement.Escape handles `"`, `&`, `<`, `>` and `'`, and an empty value probably stays empty, though I should confirm the id-prefixed path is still escaped. It is, because escaping happens at the final AppendFormat.

On the JSON side, the key-building branch uses jsonObj. That object can apparently be null, so I guard the condition with a null check and skip the branch instead of crashing. When the export file is missing, File.Create throws if ExportLocPath does not exist. Calling Directory.CreateDirectory first fixes this, and it does nothing if the folder already exists. Tests should cover a row with two loc columns, which must yield exactly one `texten`. They should also cover a value containing `"` and `&`, and an export into a missing directory.